Callers of the helper library must write the null-or-empty string check as a static call, when a fluent call on the string would read better. Converting a value with a fallback default also comes back as an untyped object, so every call site has to cast. Both should read naturally and be typed at the call site.

IsNullOrEmpty today is a plain static wrapper around String.IsNullOrEmpty, so callers write the class name and pass the string in. Adding `this` to its parameter makes it an extension method, so it can be called on a string variable while existing static calls keep working. Because it only forwards to String.IsNullOrEmpty, calling it on a null reference returns true rather than throwing. I need to confirm the enclosing class is static and non-nested, or the compiler rejects the extension.

Among the typed convertors there is ConvertTo(object, Type), and the new generic call goes through an object-default overload, ConvertTo(object pval, object dval), which I still need to confirm exists with that exact signature. I am adding a generic ConvertTo<T>(pval, dval) that casts that result to T, so T is inferred from the default and callers drop their casts. The cast throws if the result is not a T. Tests should cover a null string, an empty string, a valid conversion, and the default coming back for an unconvertible input.